The user record in InstallCheck hardcodes the user-ID width as 8, both in the bUserID marshalling size and in the setter's padding. That duplicates a size the interop layer already defines elsewhere. The two places can drift apart and break marshalling, so the width should come from one shared definition.

Right now the UserID setter pads the value with spaces to 8 characters, and the bUserID field is marshalled as a ByValArray with SizeConst = 8. The comment there warns that the two numbers must match, or the marshalled array no longer fits the field. DBS already sizes its own user-ID arrays with DBS.SIZEOF_USERID. I'm moving the other DBS and SITECNFG literals onto named constants at the same time, so this is the last place where the width is written out. I'll use DBS.SIZEOF_USERID in both spots and delete the comment, because with one constant the pairing it warned about holds by itself.

The behaviour stays the same only if DBS.SIZEOF_USERID is 8. The removed ProgramName comment says it is, but I'll check the definition. A value longer than the constant still gives a negative count, so the String constructor throws. That was already true and I'm not changing it. A test should check that Marshal.SizeOf of the user struct is unchanged and that a short ID round-trips padded to SIZEOF_USERID.